Every repository in the data access layer gets its sessions from the old NHibernateHelper. That gives us no clear point where the server database is configured and no clear point at which configuration problems show up. I want all repositories to draw sessions from one session factory. The host application should set that factory up once at startup, from its own configuration file and the mappings embedded in the data access assembly. The server also needs a simple way to read a key/value setting by key name, and a missing key should give back no value rather than fail.

The generic base repository opens a fresh session from NHibernateHelper.OpenSession inside a using block in every method. That covers the single-entity lookup with optional lock, the criteria and by-example queries, Save, SaveOrUpdate, Delete, the flush-only commit, the raw SQL delete that returns a row count, and the load-all query. The specific repositories follow the same pattern: async request data and history, auto-post data and history, and consumer/worker info. So the choice of session source is repeated in dozens of places, and all of it leans on one helper.

I want a single class that owns a static ISessionFactory. A static Initialize method builds it with new Configuration().Configure(), which reads the host's hibernate-configuration section or the hibernate.cfg.xml file next to it. It then adds the mappings embedded in this assembly, found through the class's own type. OpenSession just hands out sessions from that factory. I prefer explicit initialization to building the factory lazily on first use. With explicit setup, the host decides when a bad configuration or a broken mapping surfaces, instead of that happening in the middle of the first request. The cost is that Initialize must run before any repository call. If it does not, sessionFactory is still null and OpenSession throws a NullReferenceException. I document that requirement on OpenSession rather than guard against it. Calling Initialize a second time just replaces the factory.

The session handling inside each method stays exactly as it is. The flushes, the UniqueResult behaviour and the lock-table SQL are unchanged; only the source of the session moves. The settings lookup becomes a small repository over ManagerInfo, built on the generic base. It matches InfoKey with Restrictions.Eq and returns the Value, or null when no row matches. UniqueResult will still throw if a key is duplicated. Beyond these files, the host's startup code needs to call Initialize. I also still need to check whether anything else references NHibernateHelper before it can be retired.

For tests, I would call Initialize against a test configuration and then do a Save followed by a Get round trip through the generic repository, to confirm sessions come from the new factory. A settings lookup should return the stored value for a present key and null for an absent one. One more check should pin down that opening a session without first initializing fails clearly, so the startup requirement cannot go unnoticed.